The laser connection class misreports its state and builds request frames unreliably. IsCommError is true exactly when the link is connected. Connect returns 0 even when the underlying connect fails, so callers cannot tell from the return value. DisConnect aborts the status thread if it has not finished within 500 ms, and thread abort is not dependable. Outgoing frames are produced by marshalling the request struct, so their layout does not dependably match the wire format. A reply shorter than 10 bytes leaks unmanaged memory. Status and errors should be reported correctly, and frames should be byte-exact.

Several small faults in this class are worth fixing together. IsCommError is defined as IsConnected(), so it reports an error exactly when the link is up; it just needs negating. In Connect, the status thread is started, but the method then returns a hard-coded 0 and leaves a comment telling callers to check GetConnected. I want it to return res, the result it already holds. Callers that already test for a non-zero return will start seeing real failures, and I still need to look at them for anything that relies on always getting 0.

In DisConnect, the status thread gets Join(500) and is then aborted before Close(). Thread.Abort is unreliable, and on newer .NET runtimes it throws instead of aborting. I'd rather wait for the thread with an unbounded Join(). That only works if the update routine ends on its own after one pass, which I expect takes about 300 ms. I need to confirm that in the thread body. If it loops until a flag is cleared, an unbounded Join would hang DisConnect.

StructToBytes allocates nSize bytes, which is nDataSize + 10, and calls Marshal.StructureToPtr into that buffer. The marshalled size of the struct need not equal nSize. If nData is an array field, its bytes probably don't end up inline after the size field either. The buffer can be overrun, or the frame can come out wrong. I could tune StructLayout or MarshalAs attributes instead, but a variable-length payload doesn't fit a fixed layout. So I'll write the bytes directly: nCommandCode at offset 0, nReserve at 2, nDataSize at 4, the payload from 8, and nCheckSum in the last two bytes, little-endian. This depends on each field's type having the right width for BitConverter: 2, 2, 4 and 2 bytes. I must check the struct declaration. A null nData leaves zeros in the payload. A payload more than two bytes longer than nDataSize would make CopyTo throw, which is better than a silently malformed frame. BitConverter follows host byte order, which is little-endian on the usual targets.

BytesToStruct calls AllocHGlobal before it checks data.Length < 10, so a short reply returns the default response and never frees the buffer. Moving the allocation after the check fixes the leak without changing the result. The comment should say the check runs first.

Tests should cover these points. IsCommError must be false while connected and true otherwise. Connect must return the failing result rather than 0. DisConnect must return once the status thread has finished. A 4-byte payload must give a 14-byte frame with each field at its stated offset in little-endian order. A reply under 10 bytes must still yield the default response.